The test request helper only lets a test give the page, the query and a user agent, so every simulated request is a cookieless GET. That blocks tests of the shop side: a customer's login cookie being read back on a later request, and form posts such as checkout or payment callbacks. I want tests to be able to send a cookie and a URL-encoded form body on a simulated request. Existing callers that pass only page, query and user agent must keep working unchanged.

At present TestRequest derives from SimpleWorkerRequest, keeps only the user agent, and answers GetKnownRequestHeader with it for HeaderUserAgent, deferring to the base for everything else. Start builds an HttpContext around it, attaches an in-process session and sets HttpContext.Current. Nothing lets a request carry a Cookie header or an entity body, so the verb is whatever the base reports. New shop tests need both. One test logs a customer in, reads the ID cookie from the response, and starts a fresh request with "ID=" plus that value so that Customer.Load can find the customer again.

I'll store the cookie as a string and the body as bytes. ASCII is enough because the body is URL-encoded form data. The header switch then serves Cookie, and when a body is present it also serves Content-Type as application/x-www-form-urlencoded and Content-Length as the byte count. When there is no body these return null, so a plain request looks the same as it does now. The verb becomes POST only when there is a body. I'll hand the bytes over as a fully preloaded entity body so that HttpRequest.Form can parse them without reading any stream.

Start gets cookie and body as optional parameters defaulting to null, which keeps every existing three-argument call compiling. Tests should check that a cookie set on one request is read on the next, and that posted fields show up in Request.Form on a POST.